Saved settings can be lost. If the settings file fails to load for any reason other than being missing, the in-memory set is left empty. The next save then overwrites the real file with nothing. When the isolated store is used, saving writes straight over the live file. A value that cannot be serialised partway through therefore leaves a truncated or broken settings file. The wanted behaviour is that a failed load is retried rather than cached as empty, and that a failed save leaves the existing settings file untouched in both stores.

Today the loader sets `conf = new Hashtable()` first and then fills it from the resx reader. If anything throws during the read other than `FileNotFoundException`, the exception propagates, but `conf` is already non-null and empty. Every later call skips the `conf == null` check, so the empty table becomes the truth. The next write serialises that empty set over the user's real file. A missing file, by contrast, is a legitimate empty configuration.

The fix on the read side is to fill a local table and assign it to `conf` only after the reader finishes and the streams are closed. In the `FileNotFoundException` handler I assign the same empty local table, because an absent file really does mean no settings. Any other failure leaves `conf` null, so the next access tries the read again instead of caching the empty set. The per-entry catch around `DeserialiseBinary` stays where it is. A single undeserialisable value is still handled inside the loop as before and does not abort the load.

On the write side, the plain file path already writes to `tmpFileName` and then deletes and moves it into place. The isolated-store branch, though, opens `fileName` directly with `FileMode.Create`, which truncates the live file before any value is serialised. I make it open `tmpFileName` too. After writing, I mirror the file-system swap with `isoStore.FileExists`, `DeleteFile` and `MoveFile`. That is simpler than buffering the whole resx in memory first, and it keeps both branches shaped alike.

The serialising loop also needs protecting. If `SerialiseBinary` throws, the writer and stream are never closed today, so a handle on the temp file leaks. I wrap the enumeration, the empty-table placeholder and `Generate` in a try, and close the writer and stream in a finally. The exception still propagates, so the swap never runs and the old file survives. A stale temp file may be left behind, which is harmless because the next save recreates it with `FileMode.Create`.

Tests should pin down four things. First, a corrupt settings file makes the read throw and leaves `conf` null. A later successful read then returns the real values, and no save in between empties the file. Second, a missing file yields an empty set that saves with the placeholder entry. Third, saving a non-serialisable value in the isolated store leaves the previous file's contents intact. Fourth, a normal save in both stores replaces the file and leaves no temp file behind.